The enum members for device flow units and primary device types use terse, inconsistent abbreviations. DayM3, HrM3, MinM3, SecM3 and HrLiter put the time period before the quantity, and VNotch, RFlume and RWeir squeeze "rectangular" down to a single letter. This makes the settings code hard to read and easy to misread. The wanted outcome is descriptive names that read as the units and devices they mean, for example cubic metre per hour and rectangular flume. The displayed labels, the parameters listed and the fall-through to l/s must stay exactly as they are.

Right now the settings builder reads Header.WeirSetup.Units and maps it to a display string with a chain of conditionals. DayM3, HrM3, MinM3, SecM3 and HrLiter map to "m3/day", "m3/hr", "m3/min", "m3/s" and "l/hr", and any other value falls through to "l/s". Further down, a switch on aqlHeader.WeirSetup.DeviceType adds the device name and its parameters for VNotch, RFlume and RWeir. The abbreviated member names are the only problem. The behaviour is correct.

I'm renaming the enum members rather than adding comments or aliases, because aliases would leave two names for each value and let the confusion spread. The new names are CubicMetrePerDay, CubicMetrePerHour, CubicMetrePerMinute, CubicMetrePerSecond and LitrePerHour for units, and VWeir, RectFlume and RectWeir for device types. The user-facing strings don't change: the switch still emits "VNotch", "Rectangular Flume" and "Rectangular Weir", and the unit labels stay as they are. If these enums are serialized by name anywhere, such as settings files or persisted JSON, the rename would break reading old data. I still need to check that. If the values are stored as integers, the underlying numeric values must stay the same. Every other reference to the old names in the project has to change too, including the enum declarations themselves, other switches and any mapping tables. The compiler will catch the ones I miss.

A test should check that each unit value still produces its original label and that an unlisted unit still gives "l/s". It should also check that each device type still adds the same "Device" text and parameter settings, including the "°" and " mm" suffixes. That confirms the rename is purely cosmetic.